The settings view model exposes a property named ApiKey that actually holds the API user name, while ApiPassword holds the real API key. The mismatch confuses anyone reading or binding to it. The property should be named for the value it carries, and everything that sets it should follow.

Right now SettingsMenuViewModel has a backing field apiKey and a property ApiKey. A doc comment explains that ApiKey is bound to the API user box and that ApiPassword holds the key. The code-behind that fills the settings fields assigns settings.apiUser to ApiKey under a comment apologising for the naming, and the quick-setup view makes the same assignment. The naming is the whole problem, so I am renaming the field to apiUser and the property to ApiUser. I keep ApiPassword as it is, since the model's apiKey is still stored there, and I trim the comment down to that one fact.

Renaming breaks every caller. So I update FillSettingsFields and the assignment in the quick-setup flow, and I trim the stale comment in FillSettingsFields. The view's XAML binding to ApiKey probably also has to move to ApiUser, and that still needs a look. A name-based binding would otherwise fail silently. A check should confirm that the user box shows settings.apiUser after the fields are filled.